The GSTR-9C Excel export form is hard to maintain because its local names do not match what they hold. A variable called sumcgst holds the taxable-amount sum. Names ending in CDN hold the central-tax figure. The Part IV (14) block uses cryptic names like gsTsueT and ebiTtotalTax. The form's Shown and FormClosing handlers are still named after GSTR9ExcelExportUI, although the form is GSTR9CExcelExportUI. I want names that say what each value is, so the tax arithmetic can be reviewed. Every figure written to the workbook must stay exactly as it is today.

The form works out several sections of the GSTR-9C workbook by calling Compute("SUM(...)") on typed tables. Each result is checked against DBNull.Value before it is converted to decimal. In the 4A, 4B and import block, the taxable sum goes into sumcgst, sumcgstB and sumcgstI. The central-tax figure, which is simply the sgst sum object reused, goes into sumsgstCDN and its variants. A reader who sees ebitcgst += sumsgstCDN would assume a credit/debit note value is involved, and none is. The 12 block has a similar problem: the B2C purchase sums are called SumGst5n_Import, SumGst5s_Import and SumGst5c_Import, although they come from GetData_GSTR9C_12 and have nothing to do with imports. The debit-note sums are called sumGst_cdn, sumCsgst_cdn and sumSsgst_cdn.

The real issue is readability. The explanatory comments already state what the code does, for example that central tax mirrors sgst and that 1000 + 500 − 200 gives 1300. The identifiers contradict those comments. I am renaming to one pattern: sumTaxable, sumIgst, sumSgst and sumCgst, with a suffix for the source. That suffix is B, I, T, C or E, or _b2c and _cdn. Net values become netTaxableT, netCgstT and so on. Plain per-source values become cgstC and igstE, and the accumulator becomes totalTax. Each cgst object stays assigned from its sgst counterpart, so the doubled-sgst behaviour is unchanged. With the new names that mirroring is plain to see rather than hidden. The comment that names gsTsueT and gsTsgsT has to be updated to the new names.

I am only renaming, not also merging the repeated DBNull-check-and-convert pattern into a helper. A helper would touch every line's logic. Renaming keeps each expression the same, so review is mechanical. Scoping is the main edge case. sumIgst_cdn, sumSgst_cdn and sumCgst_cdn now appear in both the 12 block and the PT IV (14) block. That compiles only if the two are separate brace blocks with no shared outer declaration, which is how they appear to be laid out, but I still need to confirm it. In the 4A block, the name sumcgst is reused with a new meaning. I have to make sure no later line in that method still expects it to hold the taxable sum. The decimal sumCgst in the 12 block must stay distinct from sumCgst_b2c and must not clash with anything in an enclosing scope.

The handler renames, GSTR9CExcelExportUI_Shown and GSTR9CExcelExportUI_FormClosing, must be made in the same pass as the event wiring in InitializeComponent. Otherwise the build breaks. I should also search the project for any other reference to the old handler names.

Nearby code that builds other returns is getting the same naming cleanup, such as decCrDrNote becoming dtCrDrNote and TableAdapter becoming tableAdapter. That work is independent of this file. This file's own dataTableCrDrNote stays as it is.

A test or manual check should confirm the workbook output is unchanged for the same period and series. The totals built from 4A, 4B and imports should match their worked example, where 1000 + 500 − 200 gives 1300 and the total is 1534. H6 and H10 in the 12 section should still give 117 for the commented sample. In PT IV (14), D6 should remain net of debit notes while rows 19 and 20 stay gross. H24 should still be the sum of the three tax totals. Each section should also be exercised with empty tables, so every DBNull path still yields zero.